When a note search is filtered by member ("item_user"), the filter does not work. The chosen member is looked up among the category tags instead of the members, so it usually isn't found and the filter is silently ignored. Or the wrong rows match. Filtering by a member should narrow the results to that member and the members under them, and show that member's name.

In the search-condition handling, the "item_user" branch takes the picked value and selects it from dsComp by typetag_id. It then gathers every typetag row whose typetag_path starts with that row's path, and builds searchUser as the typetag name plus a quoted, comma-joined id list. The member value comes from the member tree (mlbUser_MouseDown), though, so it is an itemuser id, not a tag id. The lookup in dsComp is simply the wrong table, probably copied from the neighbouring category branch. I'll point it at dsUser and its itemuser_id, itemuser_path and itemuser_name columns. That keeps the same shape: the subtree prefix match on the path and the "name;'id1','id2'" format that the IN list downstream expects.

dsUser might not be loaded yet when a search runs. If it has no tables, I'll fill it from WinSrv.ItemDataGet("aov_itemuser") before selecting, rather than assuming the member tree was opened first. I should still check that this is the same source the tree itself loads from. Values keep going through SqlEscape. A test should pick a member with sub-members and check that searchUser carries that member's name and the ids of the member and their descendants, and that the note list narrows to match.